The "Release Inputs" and "Release Outputs" buttons in the Layout settings use click handlers that only fit a parameterless callback. The button's callback type is changing to pass arguments, so these handlers should keep compiling and still toggle the same flags.

Both release buttons are built with a SettingButton whose handler is an anonymous method with an explicit empty parameter list, delegate(). That form only converts to a delegate type that takes no arguments. The button's handler type is probably being changed elsewhere to carry arguments, such as the setting name or the button itself, so these call sites would stop compiling. Neither handler needs any argument. Each one just XORs target.FeatDyn with inFlip or otFlip. I want to drop the parameter list and write delegate{...}. That form converts to any delegate type without out parameters, so the bodies stay untouched and work whichever signature the button ends up with. Writing out a full typed parameter list would tie these lines to the exact new signature for no gain.

The XOR still clears Layout and sets Input (or the output equivalent) exactly as before. Other SettingButton uses across the project probably need the same check. A test should press each release button and assert that FeatDyn flips only the expected bits.